Two things go wrong in the Item Analyzer's opportunity workflow. Uploading an opportunity's item workbook fails when columns such as the locker capacity, default issue quantity and weekly usage hold real numbers. Those are exactly the columns customers fill with figures, under a description row that leaves them blank. Separately, opening the sales-item match for an opportunity item that is not yet in the repository does not list candidates. Items should import with their numbers intact, and the match should offer repository items with the same manufacturer, part number and issue type.

ExcelParser reads each sheet into a DataTable. When every non-empty cell in a column is a number, ToTable makes that column a double, and when every cell is a date it makes it a DateTime. Otherwise the column is text. That typing suits the machine configuration import, which reads through ReadSheets directly. The two item uploads, ParseExcelFile for sales items keyed on "Manufacturer Name" and for opportunity items keyed on "Manufacturer", probably assume every cell comes back as a string. In the opportunity workbook the description row leaves "PL Max Locker Capacity" and "Default Issue Quantity" empty, so the only cells left in those columns are numeric and they turn into doubles. The item import then probably trips over a value it did not expect.

I don't want to change how the machine configuration reads, so I'll give ReadSheets a typed flag that defaults to true and pass it through to ToTable. Typed reading stays the default and the two item parsers pass false. The alternative is to make the item import code tolerate doubles at every field it reads. That touches far more code and risks "2" coming through as "2.0" in places like DefaultIssueQty. Reading text keeps whatever the item code already does with strings. The class summary also needs to say that typing applies to the machine configuration and that the item uploads read text. The question to settle is what text a numeric cell produces when read untyped. The test expects the quantity to land as "2", so the string path has to give that.

The second problem is in _GridSalesItemMatch. It loads pSalesItem.Get(oppItem.SalesItemID) and then matches on that sales item's manufacturer, part number and issue type. An opportunity item that has not been matched yet probably has no SalesItemID, so there is nothing to load, and the lookup fails before any candidates can come back. The opportunity item already carries ManufacturerName, MfrPartNumber and DefaultIssueType, and those are what the match is about anyway. So I'll query pSalesItem.GetList with the opportunity item's own fields and drop the Get call. For an item that is already linked, the result should be the same as long as its fields agree with its sales item, though I haven't confirmed that they always do.

For the test, I'll log a new employee in and create an opportunity through the Opportunities page. I'll keep that in a small helper that returns the id. Then I'll upload a workbook with a header, a description row whose number columns are blank, and one item with numbers, posting to the FileImport action found on the Properties page. The assertions are that the upload returns 200, that the item lands with CustomerItemNumber C26-1, and that DefaultIssueQty is "2".

Next I'll insert a pSalesItem with the same maker, part number and issue type, and follow the _GridSalesItemMatch link for the opportunity item. The page should list the repository item R26 and carry the item's id in the OppItemId field. That checks the match works for an item that has no sales item of its own.